Several test classes repeat the same steps to get a player into a level: start the game, tap the main-level button, pick the pack, pick the level, then check that PlayGroundScreen is showing. They also each dig the CoreController out of the current screen in their own way. This copying is noisy and drifts apart between classes. I want one shared way to enter a level and one shared way to reach the board's controller, used by every test.

In ServiceTests the level-entry helper seeds AY_Data and then runs the full navigation itself. It starts the game and taps btn_MainLevel. It taps the pack item, then the sub-level item, waiting 40, 40 and 60 frames between steps, and asserts that the screen is PlayGroundScreen. SolveLevel reads the controller as views.GetCurrScreen().GetComponentsInChildren<CoreController>(true)[0]. PlayTests, NavigationTests and OnlineTests each hold their own copy of one or both of these patterns, and PlayTests has private helpers for them. I am moving the navigation into the harness as EnterLevel(dir, pack, sub), with the same frame counts and the same assertion. The controller lookup goes behind Actions.Core().

After that, this helper keeps only its data seeding and returns Harness.EnterLevel. SolveLevel no longer needs the views to find the core, though it probably still takes views for the win flow. I still need to confirm that Actions.Core() looks in the same place as before, meaning the current screen, including inactive children. If it searches differently, tests that are already on PlayGroundScreen may pick up the wrong controller. The existing solve and play tests should pass unchanged, and that is enough to show the behaviour is the same.